When the InitData object in an initialization envelope holds a boolean literal or a number written with an exponent, such as `"ok":true` or `"big":1.5e+3`, the parser does not return that value as its raw JSON text. It probably rejects such values or cuts them short. Every valid JSON value in InitData should come back exactly as written, so servers can send any payload they need.

The raw-value scanner in the client's JSON reader handles strings, objects and arrays. Everything else goes to a default branch that only treats a value as a literal when it starts with a digit, '+' or '-'. After the first character it keeps consuming only digits and '.'. So `true`, `false` and `null` never enter that branch, and `1.5e+3` stops at the 'e'. I'm not sure exactly how the old code then fails, but it cannot produce the intended text. The existing test only uses a string, an integer, a nested object and an array, which is why this went unnoticed.

I could add exact matches for the three keywords and a full number grammar. But the branch already relies on the input being valid JSON, so I'll just widen it. A value may start with any letter or digit, or '+' or '-', and the scan continues over letters, digits, '.', '+' and '-'. That still stops at ',', '}', ']' and whitespace, so nothing more needs to change. The test should extend the InitData sample with `true` and `1.5e+3` and assert that each comes back byte for byte. The existing assertions keep the other value kinds and the id checks covered.